Subtracting two suffix-less unit values whose difference is a fraction below one, such as 1.3 minus 1, does not come out as "0". The result carries a leftover fraction, probably with a float artifact, while unsuffixed amounts should read as whole numbers. This matters for in-game counters.

The existing checks on GameUtils.UnitSub cover suffix borrowing: 1K minus 999 gives "1", 5K minus 5K gives a Value of 0, and a smaller minus a larger K value gives "-4.7K". None of them covers a plain value with Number 0 and an empty Name that holds a fractional part. 1.3f minus 1 in float arithmetic is roughly 0.3, not an exact 0.3. If UnitSub or Unit's ToString keeps that fraction, the text shows a messy decimal instead of a whole count. I still need to look at whether the fraction survives in UnitSub itself or only in formatting. Fixing it where the subtraction normalises its result seems better than in ToString, so Value and the text agree.

A test should pin down that this case prints exactly "0". The existing cases must keep their results: "-4.7K", "1" across the K boundary, a zero Value for equal inputs, and the Compare result.